The pause handler in play_gui's OnApplicationPause uses misspelled, misleading local names: "sound_paushe" for the background music source and "deadpang_puase" for the life component. The names should say what each thing is, so readers don't trip over them. Behaviour must stay exactly the same.

OnApplicationPause looks up three components. It takes the main_B component from the "main_B" object and the AudioSource from "sound_BG". It also takes the life component from "main_B". When life's bo is above zero and the button flag is set, it pauses: it clears button_stop.button, sets Time.timeScale to 0, activates wall_pause and replayquit_button, mutes the audio and clears button. The locals are called sound_paushe and deadpang_puase. Both are misspellings of "pause", and neither says what the object holds. The audio source is the background music, so I'll call it sound_music. The life component matches the deadpang naming used elsewhere, so I'll drop the suffix and call it deadpang.

This is a pure rename of locals inside one method. No field, GameObject.Find string or condition changes, so the serialized scene data and the other scripts are unaffected. Other scripts are getting the same kind of naming cleanup, such as sound_miss, fireworkS and screenHeight. Nothing new needs a test. A quick check that pausing still freezes time, shows the pause wall and mutes sound_BG while lives remain is enough.